The plot page raises events whose names describe the buttons that fire them, not what the host should do: btnExitPlotState, btnPlotStartedCancelled, PrevSample and BarMove, for example. Some are misleading, such as a "start plotting live data" event that actually follows a history read. The host browser has to know the page's button layout to wire these up. The events should be renamed after the request or state they signal, so hosts can subscribe by meaning. The renamed events must keep the same firing order and arguments so existing behaviour does not change.

Every click and scroll handler on this page uses the same pattern. It checks an event field for null and raises it with this as sender. The fields are named after controls or vague actions: PlotReadSetupButtonClick, btnPlotWriteSetupButtonClick, btnPlotReadHistoryButtonClick, btnStartPlottingLiveData, btnExitPlotState, btnPlotStartedCancelled, PrevSample, NextSample, BarMove, btnPlotCopyClick and btnPlotPasteClick. The history handler raises the history-read event and then the "live data" event, and a comment says navigation stays disabled until TotalRecordedSample is above zero. So that second event really means "history mode entered", and its name lies about it.

The problem is naming, not logic. I want each event to say what it asks of the host or what state it reports. The new names are ReadSetupRequest, WriteSetupRequest, ReadHistoryRequest, HistoryEvent, StopPlotLive, HistoryReturns, PrevScreenEvent, NextScreenEvent, ScrollTrackEvent, CopySetup and PasteSetup. The handler bodies stay as they are. The null check, the sender, and EventArgs.Empty versus a new EventArgs or the forwarded e all stay. Side effects also keep their order: PlotEnd(false) runs before StopPlotLive. In the return path, InitPlotSurface and StartPlotting run before HistoryReturns, and TotalRecordedSample is reset to zero afterwards. buttonPrev and buttonNext are still disabled after HistoryEvent.

I could keep the old fields as obsolete aliases that forward to the new ones. That would leave two names for each signal and invite double subscription. A clean rename, with the compiler catching every stale subscriber, is simpler. I could also switch to the ?.Invoke form while I'm here. I'm holding that back so this step is a pure rename, easy to review against the event declarations.

Besides these handlers, the event declarations in the page's other partial parts need renaming to match. The page is a partial class, and the plot-surface code already sits in its own part. Every subscriber in the hosting browser module probably uses the old names too and has to be updated, which a build will surface. Any designer-generated wiring, or reflection that looks events up by string, still needs a look, because the compiler will not catch those. The comment in the history handler still calls it the live plotting event, which does not fit the new HistoryEvent name.

A test should fire each button's click, and the track bar's scroll, through the page and assert three things. The matching renamed event is raised exactly once. The sender is the page. The scroll and prev/next events pass through the original EventArgs. For the history read, it should check that ReadHistoryRequest fires before HistoryEvent and that both navigation buttons end up disabled. For the return path, it should check that HistoryReturns fires and TotalRecordedSample is zero afterwards. A test should also pin down that clicking with no subscribers throws nothing.